Every insert, remove, move or clear on a reversible list is pushed onto its undo stack, even when nothing is being edited. Loading a theme from disk or building a new one therefore creates undo steps unless each caller remembers to suspend recording around the work. If one forgets, undo can strip slides a document was loaded with. Changes made while loading or setting up should never be undoable; only changes made within a commit should.

Today the list's InsertItem, RemoveItem, MoveItem and ClearItems each call UndoStack.Record unconditionally. Theme.Load and the theme manager's Add get around this by wrapping their work in StartIgnoring/StopIgnoring. That is opt-out, so every new construction path is a chance to leak setup into history. I would rather make it opt-in. The stack already knows whether a commit is open, so each override calls a private Record helper that forwards to UndoStack.Record only when UndoStack.IsRecording is true. This is one check in the place that does the recording, not a guard at every call site. It also covers ClearItems and moves, which no caller currently brackets.

With that in place, the StartIgnoring/StopIgnoring pairs in the manager's Add go away. Theme.Load also loses its reason to exist: reading a document can add slides directly, and so can Create. Nothing else should still call Load, but I need to check that before I delete it. The undo lambdas call Remove, Insert, Move and Clear themselves. Whether those inner changes get recorded during an undo or redo now depends on what IsRecording reports at that moment, so I need to look at how the stack sets it. The theme test undoes twice back to the two original slides. It should then rename the theme and check that the asset path follows the new name and that the reloaded theme still has exactly two slides. That pins down that loading added no undo steps.